The geometry-type enum names the same geometry kind in several different ways: lines appear as Line, areas as Area or Region, and multipoints as MultiPoint. Every part of the code should use one agreed name per kind, so that QGIS symbol export and the layer trees classify layers the same way.

When writing QGIS renderer symbols, this class maps geoObjectType to a symbol type. Point and Character become "marker", Line becomes "line", Polygon and Overlay become "fill", and anything else falls back to the existing Type. A separate else-if branch sets Type to "line" and Alpha to "1" for lines. Polygons already use the Polygon name here, so only the line arms need to change. I am renaming the enum members and not adding aliases. An alias would keep two names in use, and two spellings of the same value sitting in one switch would conflict. Once Line no longer exists, both places here must refer to Polyline. If either is mapped wrongly, line layers would drop to the default arm and get the wrong symbol.

The same rename has to reach every other user of the enum. That includes the sibling symbol-layer class that picks "SimpleLine", the categorized ClassBreaksSymbol path, and QGisRendererV2SourceSymbol. It also includes the edit and project tree node mappings, the target-layer dictionaries, and the length/area display strings. The cases for Area and Region both merge into Polygon, so I should check that no switch ends up with duplicate arms. A test should confirm that a polyline layer produces symbol type "line" with class SimpleLine, and that polygon and overlay layers still produce "fill".